The Add Tag dialog has an Import button, but clicking it from the tag form does nothing useful. The form never hands that request on to whatever performs the Logix tag import. Users should be able to start a tag import directly from the add dialog, just as the dialog already gets ladder screen names and tag info through the form.

When the form opens the add dialog, it wires several dialog events to its own public events before calling ShowDialog. These are _getLadderScreenName to _tagformGetLadderScreenName and _GETtaginfo to _tagformGetTagInfo. The dialog's import event is not hooked up, so the Import button has nothing to reach. I'll follow the same pattern: a public event on the form typed as AddTag.ImportLogixTags, chained onto frmtagAdd._importLogixTags next to the other subscriptions. That keeps the form a pass-through and leaves the import logic with the owner, which probably already has the tag store. Writing an import handler inside the form would duplicate that logic.

I still need to check that AddTag declares the ImportLogixTags delegate and the _importLogixTags event. The dialog should also null-check the event before raising it, since the owner may leave it unsubscribed. The owning code has to subscribe _tagformImportTags. A test should confirm that clicking Import in the dialog reaches the owner's handler exactly once.